When a document moves through a workflow, the people who now hold an open step, or the initiator of a document that is finished and deleted, are never told. They only find out by checking the app. Users holding an open step, other than the person who acted, should get a message when a step is assigned to them, and initiators should hear when their document is finalized.

The document workflow service is built from a long list of injected dependencies. These cover the DMS database, the auth directory, registration, public document management, step tasks, email alerts, API triggers, permissions, the authenticator's user service and the HTTP context accessor. None of them can post an in-app message to a user. The notification helpers I am writing in the partial class (SendNotifications for open-step holders, SendOddNotifications for the initiator) both go through a NotifyAsync call, and that call probably needs the existing LandeLor.Interfaces.IMessagingService underneath it. So the class needs that service.

I could pull it out of _httpContextAccessor's request services when needed. But that hides the dependency, and it fails for work that runs with no request. I will take it as a constructor parameter like every other collaborator, store it in a readonly _messagingService field, and append it last so the existing order stays untouched. I still need to check that IMessagingService is registered in the container for this service's lifetime. I also need to update any place that constructs the service by hand, such as test setups. A test should build the service with a fake messaging service. It should then check that a step transition messages each holder of an InProgress step once, including group assignees when isGroup is set, and never the acting user.